The matchmaking logic of the partial class NetworkHundler lives in a different file from the code that starts matchmaking. The retry coroutine calls ClickOnFindOnlineMatch in one file, while that method and its room-creation helpers sit in another file next to unrelated trick-ending code. Keep the find-or-create-a-match flow in one place with the connection handling, so it is easier to follow and maintain. Behaviour must not change.

Today ClickOnFindOnlineMatch, OnPhotonRandomJoinFailed, CreateTableRoom and TableProperties live in the part of NetworkHundler that also holds RpcHide_RunningCard_rpc and other trick logic. The coroutine that waits one second and calls ClickOnFindOnlineMatch, and OnFailedToConnectToPhoton, live in this file. ClickOnFindOnlineMatch either joins a random room filtered by table price, game mode and deck count, with MaxPlayer as the expected size, or creates one, depending on GoogleMobileAdsDemoScript.instance.Join. A failed random join falls back to creating a room. I'm moving these four members here verbatim. Because this is a partial class, moving them leaves compilation and Photon's callback lookup unaffected, and I can skip any rename or restructure. Since they move as they are, the PhotonHashtable alias has to come too. I add it at the top of this file and drop it from the other file, which probably doesn't use it any more. I should check that nothing else there refers to it.

While I'm in the other file, I'll correct the RpcHide_RunningCard_rpc doc comment. It says only that the name suggests it runs as an RPC, so I should confirm that it runs on every client through the UttarAnim RPC before writing it down. There's no logic change to test. It's enough that the project builds and that finding a match still either joins a matching room or creates one with the same lobby-visible properties.